The exception filters in HostAddresses name the caught exception `ok`, and the same naming shows up in other classes. That reads as if a failure were a success. The variable should get a plain, conventional name so readers aren't misled. Behaviour must not change.

HostAddresses has two catch clauses with `when` filters. The first is around reading the utmp content and accepts IOException or UnauthorizedAccessException. The second is around enumerating network interfaces, where it accepts NetworkInformationException, PlatformNotSupportedException or InvalidOperationException and returns an empty set. Both name the caught exception `ok`, and neither uses that variable beyond the filter. The name is unclear and suggests the opposite of what it holds. I am renaming it to `e` to match the usual convention. I am keeping the variable-plus-`when` form rather than switching to separate typed catch blocks, because the single filter keeps each list of expected types in one place.

IntrusionCorrelator and FirewallHelperSessions use the same pattern, so they get the same rename. While in FirewallHelperSessions I'm also renaming `pid` to `pidSession` so it matches the JSON key "pid_session", and trimming a stray reference out of a comment. The filters still match the same types and the handlers are unchanged, so the behaviour stays identical. Existing tests should pass untouched, and no new test is needed because nothing observable changes.